When an update pass has to restore the old folders, the .svn metadata that was parked in the temporary folder never gets moved back to its place. The working copy then loses its svn state. The repository should stay consistent after a recovery, and later checks and downloads should still see a valid working copy.

In recoverOldDirectories, the executable path is first deleted when both it and the old copy exist. After that, the code is meant to move tempSvnFolder back to targetSvnFolder. The guard is inverted, though: the move runs only when tempSvnFolder does not exist. So the parked .svn is never restored. When the folder is absent, MoveDirectory is called on a missing source and logs a misleading "ERROR: Recovering" message. I am flipping the condition so the move happens exactly when there is something to put back, and I am rewording the comment to match. I am not changing the move itself or its overwrite flag.

I still need to look at how the rest of the recovery uses res and whether targetSvnFolder might already exist. The launcher now rechecks coherence after a download, so a missing .svn would be noticed there. A test should force a recovery, then assert that the .svn is back in place, the temp folder is gone, and a later run reports the repository as coherent.